The setter that stores custom routing access keys on the shared routing strategy names its set type through the Internal namespace. It also imports a CustomCost namespace it does not use. As part of a namespace tidy-up, the file should compile cleanly against the Zennetia.SyraLor set type.

The setter copies the incoming keys into a new set and assigns it to fastRouteMatrix.Strategy.CustomRoutingAccessKeys. That strategy is shared, so every user of it sees the keys. The set is written as the fully qualified Zennetia.SyraLor.Internal.Set<string>. Nearby code across the routing and interop layers is having stale usings pruned and names tidied. So I point this reference at Zennetia.SyraLor.Set<string> and drop the CustomCost using, which probably has no remaining consumers here.

I keep the fully qualified form rather than adding a using. The file already imports Zennetia.SyraLor.Internal, so a bare Set could resolve ambiguously if a same-named type still exists there. I still need to check that the property's declared type and the getter agree with the new set type, and that nothing else in the file relied on CustomCost. A test should assign keys, then read them back from a second user of the same strategy and confirm they match.